The options dialog is too narrow for its own text. When it runs under Mono, and probably anywhere fonts render wider than the designer assumed, the labels on the double-click radio buttons and the two checkboxes get clipped. The longest one, about adding configurations to Explorer's folder menu, loses its end. People can't tell what an option does if they can't read it. I'd like the dialog wide enough that every option label shows in full, with the layout still tidy and the same keyboard mnemonics working.

The options form is laid out with fixed pixel sizes. The client area is 320 wide. The "Double-clicking a configuration" group box sits at x 8 with width 304. Its two radio buttons, runRadio and editRadio, start at x 16 inside it and are 272 wide. The two checkboxes, closeOnLaunchCheck and shellMenuCheck, are 296 wide from x 16. OK and Cancel are right-aligned at x 152 and 237. That leaves an 8-pixel right margin for the group and the buttons. Nothing sizes itself to its text, so a label that renders wider than its box is simply cut off.

This is probably the same Mono effort that makes PostMessage in NativeMethods return false when user32 is missing. Once the launcher runs there, its default font is likely wider than the one these sizes were picked for. The shell-menu label is long and is the most likely to clip. The other labels have less slack than they seem to.

I could switch the controls to auto-sizing or a flow layout. But this form is written in the older designer style, with explicit Location and Size on everything, and I would rather not restructure it for a width problem. The smaller fix is to widen the whole form by one fixed amount, 60 pixels, and push every right-hand edge out by that same amount. Then every existing margin stays exactly as it was. The client size goes to 380 wide. The group box goes to 364, both radios to 332, and both checkboxes to 356. OK and Cancel move right by 60, to 212 and 297, so Cancel's right edge stays 8 pixels from the form's edge. The height of 176 and all the vertical positions don't change.

The width alone may not save the longest label, so I'll also reword it to "Add the configurations to Explorer's folder &menu". It says the same thing in fewer characters. The ampersand still sits before "m", so Alt+M keeps toggling that checkbox. The mnemonics on the other controls, the tab indices, and the AcceptButton and CancelButton assignments stay as they are.

Edge cases: a large system font or high DPI setting on Windows could still clip even at 380 wide, because nothing here scales. I'm accepting that limit for now. Any other place that refers to this option by its old wording, such as documentation or a help page, still needs a look so the two match. The shell menu entries themselves aren't this label, so they shouldn't be affected.

A test should check the geometry. Every control's right edge must fit inside the client width, and the radios must fit inside the group box with their 16-pixel inset on both sides. The group, the checkboxes and the Cancel button must all end 8 pixels short of the right edge. A test should also confirm that the shell-menu checkbox text still carries its "&m" mnemonic. Beyond that, I'll open the dialog under Mono and on Windows and check that no label is cut off.